The point type used across DraviLix's placement commands goes by an unclear name, IxteRel. Nothing about it says it is a point, and it does not follow the Eps_ naming that its sibling geometry types Eps_Line and Eps_Leg use. We want it called Eps_Point everywhere it appears. That covers method signatures such as PlaceSingleOnPoint and PickPlantToTag, point locals, and points built from Revit XYZ values. Placement behaviour must stay exactly the same. The name matters because readers keep misreading what these variables hold, and the mismatch makes the geometry helpers harder to follow.

In this file the placement routines handle points through a type called IxteRel. PlaceSingleOnPoint takes one as its origin. The picking loop keeps pointFrom, pointTo and curPoint as IxteRel. Line evaluation wraps each curve's GetEndPoint(0) and GetEndPoint(1) in new IxteRel before building an Eps_Line. The tessellated-curve branch builds pntFromPoint and pntToPoint from listOfPoints, stepping i by two, and closes the last leg with listOfPoints[Size - 1]. The delete-and-replace path wraps LocationPoint.Point before it calls PlaceSingleOnPoint. Nothing is wrong with what this code does. The problem is only that the name hides what the type is, while its companions Eps_Line and Eps_Leg follow a clear convention.

I am renaming the type itself rather than adding an alias or a wrapper. An alias would leave two names for one thing, and readers would still meet IxteRel in signatures. Because the type is shared, the rename has to land in every file that uses it, and each use has to switch over together or the build breaks. The files I know touch it are the sibling placement command with its own PlaceSingleOnPoint and fence-span line evaluation, the family-information scan that keeps a List of points and calls RevitUtility.IsPointInPointList, and the plant-tag picker. The picker's PickPlantToTag signature takes the point by ref and passes points to EPShared.eplGeoE_ArePntsDuplicates2D. Those helpers in RevitUtility and EPShared, along with Eps_Line's StartPnt and EndPnt properties, probably declare IxteRel parameters too and need the same change. I still need to look at their declarations and at any other caller across the project.

The rename must not change any logic. The stride-of-two loop, the final leg to Size - 1, the `if (Size > 1)` guard and the transaction handling all stay as they are. Everything I rely on in this file (the default constructor, the constructor that takes an XYZ, and XY) has to keep the same meaning under the new name. Any overloads elsewhere also have to carry over unchanged so that overload resolution picks the same methods. I should also check for any reflection, serialization or string that refers to the old type name, since a compile would not catch those.

For tests, the main check is that the whole solution compiles with no IxteRel references left. Beyond that, behaviour should be pinned down. Placing a single instance on a point should land on the same surface and XY as before. Evaluating a curve should give the same legs. For a tessellated curve with an even number of points, the final leg should still end at the last tessellated point.